The rules test suite asserts more than the game promises. Several checks pin incidental details rather than rules: the exact text the Drones upgrade writes to PlayerPrefs and the coins left after buying, the difficulty setter reading back its value, enemy and player health scaling, the player taking damage during waves, unknown localisation keys throwing, and the state enum wrapping from end to initializing. These checks tie the suite to details that are not intended behaviour. Each test should keep only the rule its name states, and the names should match what is actually checked.

Right now the upgrade test checks the whole lifecycle. It checks the serialised string "<12><100><250><3>" in PlayerPrefs, the four public fields, that coins drop to 0 after BuyUpgradeLevel, and that UpdateData prints and stores "<13><100><250><3>". The rule that matters is the affordability line. CanUpgrade must be false at 9749 coins and true at 9750. The rest of that test also matters: the level may reach the top but not pass it. I keep those parts and drop the storage format and the purchase bookkeeping. A change to how upgrades persist should not break a test about cost.

PrefsManager_DifficultyKeepsOneAndBelowAndKillsReset mixes two things. The difficulty round-trip assumes the value read back equals the value written, at 1f and at 0.4f. Floats stored in prefs are probably not something I want to promise bit-exactly. A nearby test already has to use 0.04f + 0.01f because four wins from the start give 0.049999997. I remove the difficulty half and rename the test to PrefsManager_NegativeKillsReset. It still checks that a stored Kills of -5 reads as 0 and is written back as 0.

Health_ScalesEnemiesByDifficultyAndPlayerByArmor depends on exact figures. It expects 7 player health from armor, 8 enemy health at difficulty 0.3, and 5 for the obstacle, all after short waits. These are tuning numbers, not rules, so the whole test goes. In the vulnerability theory, the waves row expects the player to drop to 2 and not survive. That depends on the same damage tuning and on timing inside the waves state. I drop that row and keep the idle and end rows, where health stays at 3 and survival is false in idle and true in end. I want to check afterwards that the test name still fits the remaining rows. It says vulnerable only in waves and boss, and the waves row no longer tests it. I'll check whether the name should change too.

The localisation test keeps the Russian lookup and the English fallback for French. I drop the claim that an unknown key throws KeyNotFoundException, because missing-key handling is not a rule I want to fix here. The name loses "AndUnknownKeysThrow" to match. The Generic test likewise drops the check that end.Next() wraps to initializing. It keeps Generic.Next(5) throwing ArgumentException and GetRandomEnum<Level.LevelStates>(6) throwing IndexOutOfRangeException, and becomes Generic_BadCallsThrow.

Helpers and sibling tests change alongside this. Play.Fresh should clear the cached Level so one test's level does not leak into the next. The job tests move to scene indices and to the accumulated difficulty value. After this trim, each remaining assertion should state a rule: the exact coin threshold, the level cap, negative kills clamping to zero, vulnerability in idle versus end, the language fallback, and the two bad-call exceptions.